The OpenGL texture upload and destroy code holds the GL texture name in a local called `nTex`. The PVRTC mip upload path tracks the last level larger than 4x4 in a local called `valideMip`, which is misspelled and says nothing about what it stores. Readers keep having to work out what these locals mean, and the comments around them already speak in different terms. The locals should have names that say what they hold, with no change at all to what the upload or destroy paths do at runtime.

The upload routine generates one GL name with `GL.GenTextures` into `nTex`. It binds that name for either the `Texture2D` or the `TextureCubeMap` target, depending on `texture.Type`. After uploading, it stores the name in `TextureHandles` under `textureCount` and also writes it to `texture.NativePointer`. The destroy routine reads the name back from `TextureHandles[texture.TextureHandle]` into a local that is also called `nTex`, passes it by ref to `GL.DeleteTextures`, and removes the key. Nothing about this flow is wrong. The trouble is only that `nTex` is terse, while the comments call the value a GL name or a handle. A plain name for the generated texture object helps anyone reading the bind and delete calls.

The PVRTC branch has the same kind of problem, and it matters more there. The surrounding comment explains that levels at or below 4x4 reuse the bytes of the last level that was larger than 4x4. The loop records that index in `valideMip` whenever both `width > 4` and `height > 4` hold. In the else branch it passes `texture.Data[0][valideMip]` for both the length and the data. The name reads like "valid mip", which hints at a correctness check that the variable does not perform. I'm choosing `lastLargeMip` because it repeats the comment's own wording, so the comment and the code explain each other. I considered something like `fallbackMip`. I reject it because it describes how the value gets used rather than what it is, and the loop updates it on every large level, not only when a fallback happens.

For the texture name I'm choosing `textureId` rather than `handle`. The class already uses "handle" for the dictionary key that ends up in `texture.TextureHandle`. Reusing that word for the GL name would mix up the two levels of indirection that the destroy comment depends on. I'll use the same name in both the upload and the destroy routines so they read alike.

The renames have to be complete inside each method. In the upload routine that means the declaration, the `out` argument to `GenTextures`, both `BindTexture` calls, the `TextureHandles.Add` call, and the `IntPtr` cast. In the destroy routine it means the declaration and the `ref` argument. In the PVRTC loop it means the initial zero, the assignment in the large-level branch, and both indexers in the small-level branch. I'll leave the initial value of 0 unchanged. It means that if no level is larger than 4x4, level 0's data is used. The `uint` type, the casts, and the comments stay as they are. These are locals, so nothing outside the methods refers to them. Only an in-method reference that I miss could break the build, and the compiler would catch that.

Since behaviour must not change, no new test is strictly needed. If texture tests already exist, they should still pass untouched. The case most worth checking is a PVRTC texture whose dimensions drop to 4 or below partway through its mip chain. It should still upload every level from `Levels`, and the small levels should carry the bytes of the last level larger than 4x4. It is also worth running an upload followed by a destroy to confirm the same GL name is deleted and the dictionary entry is removed.